The project overview has no way for users to choose how projects are filtered, sorted and grouped. We want a dialog where users can add filter conditions combined by "and" or "or", pick sort columns with a direction, and pick group columns, each group level with its own header colour. The overview should keep filtering exactly as it does now under both combination modes.

Today the overview view model starts with its combination mode at FilterCombinationType.OR. Its filter predicate checks each condition and returns true on the first match under OR and false on the first miss under AND. If it reaches the end, it returns whether the mode is AND. The new filter/sort/group editor takes and hands back this same enum. To fit .NET naming and how the values will probably appear in the dialog, I am renaming the members from OR/AND to Or/And.

This is a pure rename. The default stays the "or" mode, and the predicate keeps its early returns and end-of-loop result, including the non-short-circuit & it uses. The enum definition changes with it, and every other reference must follow. Any XAML, converters or saved settings that store "OR" or "AND" as text still need a look, because old strings would no longer parse. A test should confirm that the default mode is Or. It should check that Or returns true as soon as one condition matches and false when none do. It should also check that And returns false on any miss and true when all conditions match.